The asset update XML built for each disposal grid row escapes the asset number, the asset name and every asset value with the framework's general escaping. The rest of the project formats XML text its own way. These values should be formatted consistently, so that the asset update receives text written the same way as elsewhere in the project.

Right now, when assetValue is set, each row's assetNo and assetName go through System.Security.SecurityElement.Escape. The same happens to each value in the DictionaryEntry loop, where the value is wrapped in an element named after its key. SecurityElement.Escape replaces the five XML special characters with entities, apostrophe and double quote included. It is a security-namespace helper and may not match what the receiving side expects. The project already has Sylelin.XmlUtil.FormatXmlText, which is probably the shared way to put text into XML here, so I'll use it at all three call sites and not mix the two. Its exact escaping rules and its handling of edge input such as empty strings or control characters still need a look before I rely on it.

Element names still come straight from item.Key and are not escaped. The comment says they must already be valid XML names, and this change leaves that alone. assetOID is also not escaped, and that stays as it is. A test should feed an asset name and a value containing ampersand, angle brackets and quotes, then check that the content string parses and round-trips to the original text.